When fetching the recently viewed contents fails, for example with no network or a server error, the failure goes unhandled in the last-seen list screen. The list just stays empty and nothing tells the user why. Users should instead see a readable message explaining what went wrong, as the login and registration screens now do.

LoadContents is an async void method. When lastSeenIds is set, it awaits ContentControl.GetContentsFromIds and then binds a ContentAdapter to listView. Nothing catches an exception from that await. In an async void method, such an exception escapes to the synchronization context and falls to the process-wide unhandled-exception path, which BaseActivity hooks. Relying on that global handler is the wrong place for an expected network failure. I'll wrap the fetch and the adapter binding in a try/catch, and on failure show an AlertDialog built from Utils.HandleExceptionMessage(e). That matches the login and registration code paths. The dialog uses the existing context field.

The else branch that shows noSeen when there are no ids stays as it is. On failure no adapter gets set. That's fine, though noSeen probably shouldn't be shown, since the list isn't truly empty. A test should make GetContentsFromIds throw and check that a dialog with the handled message appears and that the fragment doesn't crash.